Player tests can only open the editor; they cannot place a catalogue element the way a user does (inventory, category, subtype, element, then a click on the floor). Tests also need to find the player build for the correct configuration. Both are needed to cover placing elements end to end.

PlayerDll works out the build configuration from AppContext.BaseDirectory by taking Parent.Parent.Name. BaseDirectory ends in a separator, for example …/bin/Debug/net10.0/. How DirectoryInfo handles that trailing separator decides which folder two Parent hops reach, and it is probably not the configuration folder. I will trim the separator first and take a single Parent. That clearly gives the folder above net10.0, which is Debug or Release.

For placing elements, I want a helper that emits the same command script a user's actions would produce. It presses I, clicks rows in the three UI_InventarLevel panels by position under Viewport/Content, then points at (x, 0, z) on the floor, sends down and up, and waits 3 frames. I pick rows by position because the labels depend on the catalogue. The state dump should list the rows of each active inventory panel so a failing click can be diagnosed. A test should place category 1, subtype 0, element 0 at (1, 1) and assert that state reports the Aluvision straight panel at pos (1, 0, 1).